The customer maintenance class exposes the loaded customer's typed row under an unclear name, aghr. Code that reads the customer's code for loyalty points on credit notes is hard to follow. The row should have a descriptive name that every caller uses, with no change in behaviour.

When a credit note is saved, this block first checks that Cliente is set and HayDatos() is true. If Total_Puntos or Total_Puntos_Regalo is non-zero, it calls CustomerMaintenance.agju with Cliente.aghr.Codigo and the net points, and reports any error through MessageBoxError using Traduc(9391). It then sets Puntos_Acumulados from agjs using the same code. The problem is only the name. Nothing says that aghr is the customer header row that EnlaceTipadoCabecera assigns.

I'm renaming that field in CustomerMaintenance to CustomerRow rather than adding a second, readable alias next to aghr. Keeping both names would leave two ways to reach the same row. Once the field is renamed, every reference has to follow or the build breaks. That covers the other credit-note path in OrderEntry and the DeliveryNoteInvoicer uses (Emitir_Fra_Por_Empleado, the email collection and the aigx points calls). Other callers probably exist too and still need a search. A test should confirm that saving a credit note with points still updates the customer's points and sets Puntos_Acumulados to the same values as before, and that nothing is called when Cliente is Nothing or has no data.